The meeting admin page handler is hard to read next to the rest of the admin code. It uses the odd local names `new_` and `no_mail`. Every translation lookup passes an empty `[]` argument list, or wraps its single argument in a one-element list. The sibling handlers already call `ctx.T` with just the key, or the key plus plain arguments. I want this handler brought into line with them so the code reads consistently. Nothing should change for users: the same pages, notices, confirmation texts, redirects and mail behaviour.

`MeetingAsync` does three things. It decides whether it is in create mode by comparing the route id with "new" and keeps that in a local called `new_`. On POST it handles invite, minutes, delete and save. On GET it builds the meeting form, the minutes card, the invitation card, the replies table and the delete card. Almost every label and notice comes from `ctx.T`. Each call passes an explicit collection expression: `[]` when there is nothing to fill in, `[Sent(ctx, sent, no_mail)]` for the invitation notice, and `[audience.Count]` for the invite confirmation. The other admin handlers in this partial class call `ctx.T("key")` or `ctx.T("key", first)` directly. So the translation method accepts a variable argument list, and the explicit lists here are only noise.

The names are the other problem. `new_` is a trailing-underscore workaround for the keyword. The sibling template handler already uses `isNew` for the same idea, so I will use that name here too. `no_mail` is the second count returned by `VereinMail.SendAsync`. It is what drives the error flag on the invite redirect, and it is what `Sent` receives alongside `sent`. `failed` describes that role better, and it matches how the redirect uses the value: the third argument to `Redirect` is true only when the count is above zero. The comment above the invite branch names the variable, so it has to say `failed` as well, or it will point at something that no longer exists.

I am doing this as a pure rename plus argument cleanup, not a broader restructuring. The handler's control flow is documented in detail by its comments: when invited_at is stamped, when minutes mail goes out, and what an update leaves untouched. Touching the logic would risk those guarantees. Dropping `[]` and unwrapping the single-element lists gives the same argument arrays under a params signature: an empty array in the first case, and a one-element array holding the string or the boxed int in the other two. The rendered text stays identical. I will keep the element order in the `Sent` and `inviteConfirm` calls exactly as it is.

There are a few edge cases to watch. The minutes branch declares its own `(sent, no_mail)` tuple inside the `if`. It must be renamed in step with the invite branch, and its use in `done += " " + Sent(...)` must follow. The `m!.Id` in the failed-validation redirect and the create-mode early return both depend on the renamed flag. Every occurrence has to change together, or the build breaks. Mixing old and new names would still compile only where the old name is shadowed, which does not happen here, so the compiler should catch any miss. I also need to make sure `Sent` itself returns a single value, and is not something that `params` would expand differently. That probably means a string, but it is worth a quick look.

The same tidy-up is happening in the neighbouring handlers: `cur` folded into `current`, `id2` and `guest` renamed, and the culture field renamed from `C` to `Inv`. This file does not reference that culture field in the parts I am editing. Other call sites elsewhere may, though, so the whole project needs to build after all the renames land together.

A test should pin down that behaviour is unchanged. The invite action must still redirect to the meeting with the invitation notice, with the error flag set only when the failed count is above zero, and it must stamp invited_at. Publishing minutes for the first time with notify ticked must append the sent summary. Saving a meeting with a short title must redirect back with the error. The rendered confirm text must still contain the audience count.